The player's click-to-move and interaction behaviour has gaps in its regression tests. A second sitting on the same seat is not checked to wait for its animation before the camera is attached. Nothing confirms that walking past an interactive object with no icon raises no errors, that the player ends up facing the point it walked to, that a floor click made on the way to an object wins, that a wall click walks to the floor in front of it, or that a station click made after a train click holds when the train leaves.

The existing sitting test already has the player sit, stand and reach the seat again. After the second reach it runs 0.6 seconds and then checks that the "Sit" animator bool is set and that the camera's parent is the window's first child. It never checks the state before that wait. So a version that reparents the camera at once on the second sit, skipping the animation, would still pass. I want one assertion just after the second Reach: the camera's parent is not yet that child. That keeps the first and second sittings consistent.

The other behaviours need their own tests, built with the fixture's existing helpers (Scene, Obj, Child, Box, Click, RunSeconds, Near, Pos, Set, At, NoErrors). For the icon-less case I use a LITTERBIN object. It gets a trigger "Zona" child with an InteractiveObjFeed. I move the player into the zone for a frame, then out again, and require no errors. That should catch a null icon being used when the feed reacts to the player. For facing, I click (10, 0, 0), let it walk for 2.5 seconds, and require both arrival and a yaw between 88 and 92 degrees, so small rounding is allowed. For redirecting, I click a PICKABLE coin, then click the floor after half a second. The player must end at the floor point and the coin must still exist, so the earlier goal was dropped and not finished on the way.

The wall and train cases depend on layer masks. I set `_wallMask` and `_trainMask` on the player through Set, using layers 10 and 11, and give the boxes the same layers so the player's raycasts see them. For the wall, a 4×2×1 box sits at (10, 1, 10). A click at its base should stop the player at about (10, 0, 10.5), not at the exact clicked point. For the train, I click the carriage floor, then a station point. Then I move the train far away. The pending station target must survive, and the player must reach (10, 0, 0). That catches a bug where leaving with the train, or losing it, clears or moves the second click.

I don't know yet whether the player code already does all of this. Any test that fails points at behaviour to fix, and I'll check the movement and interaction code where needed. The time budgets (2.5, 3 and 4 seconds) are meant to leave room for walking speed. Every test ends with NoErrors so logged exceptions count as failures.